In the routine that builds coloured square regions in a view, the region's id is copied into a temporary local that is used only once, for the colour override. I'd like that redundant local gone so the block reads more directly, with the same behaviour.

Right now, after RegiaoQuadrada returns a FilledRegion and the code confirms it is non-null and IsValidObject, it saves fr.Id into regId. It then builds an OverrideGraphicSettings, which gets a solid foreground pattern and a colour under the inner condition. Last, it calls v.SetElementOverrides(regId, ogs). Nothing else reads regId, so the local does no work. Reading fr.Id at the call site gives the same id, because fr is not reassigned anywhere in between.

The simplest fix is to drop the variable and pass fr.Id straight to SetElementOverrides. I won't touch the null and IsValidObject guard, the override construction, or the text block that follows, which depends on idTipoTexto. Nothing outside this block needs to change. This is a pure refactor, so the only test worth writing checks that each created region still gets its colour override applied in the view as before.